After "Reset Device" in the device menu, the board's open windows, such as the oscilloscope, stay open. They still hold the old connection, which the reset has closed, so they stop working. "Firmware Upgrade" has the same problem, since an upgrade ends in a reset or a reconnect of the board. The board's windows should close whenever its handle is about to go away. After that, opening a feature again from the board's shortcut should work as normal, and an oscilloscope opened that way should start streaming.

When a board drops out of the device list, the refresh code walks dockManager1.ToolWindows and closes every window whose FeatureControl.SerialNumber matches the board. It matches on the control's serial and does not split the window key, because a serial can contain a '-'. It steps the index back after each close, because closing removes the window from the collection. The reset handler does none of this. It opens the device, calls ResetDevice, and then drops the handle, so the next use opens the board again. The windows are left bound to a handle that no longer works. The firmware upgrade handler calls ShowFirmwareUpgrade and keeps the device as it was.

I will move the closing loop into its own private method that takes a DeviceInformation. The removal path and both menu handlers will call it, so the serial matching and the index step-back live in one place. I could try to make open windows reconnect to the new handle instead. The simpler rule is that the windows go before the handle goes, and the user reopens what they need. Closing a window may also make its feature control stop and release what it holds. That is one more reason to close the windows before ResetDevice runs and not after, though how each control behaves on close still needs a look.

For the upgrade, I close the windows before ShowFirmwareUpgrade. After it returns, I call DisconnectDevice(devInfo), matching what reset does, so the next OpenDevice starts fresh. I need to check that ShowFirmwareUpgrade blocks until the upgrade finishes; if it returns early, the disconnect would happen too soon. The loop still casts every tool window's Tag to FeatureControl. That is fine as long as every tool window is a feature window, which is already true for the removal path.

The test should start the form with one RED2 board, open the oscilloscope, select the board group, and click Reset Device through menuItem_resetDevice_Click. It should then assert that ToolWindows is empty. Next it should reopen the oscilloscope from the shortcut, press start/stop, and check that AnalogStream on the device from OpenDevice is running. That pins down that the board really reopens after the reset.